When a player joins a room mid-session, their carrier deck animation should roll in step with everyone else's instead of starting its wave cycle from zero. We need test coverage in the flight tests that pins down this behaviour: the master's carrier sends its current wave phase to the other players when someone joins, so all decks stay visually synchronised.

This change only adds a test to the flight test class; I am not touching the sync logic itself. The intended behaviour, as I understand it, is that when a remote player joins, the master's SimCarrierAniMixer routes an RPC_SyncWaveNow call through the RoomManagerNET PhotonView, targeted at PhotonTargets.Others, with the current time of the "wave" clip as its first parameter. I still need to check whether the mixer hooks the join callback directly or whether RoomManagerNET forwards it.

The test builds a FlightEnvironment object with a PhotonView, a RoomManagerNET whose chatBraretia points at a ChatVik child, and a carrier child with an Animation holding a 20-second "wave" clip. I set hasBlastDoors to false so door handling stays out of the way. After connecting, creating a room and running 1.5 seconds, I add the remote player "bob" and run a little more. Then I look for the RPC in PhotonNetwork.SentRPCs and assert that it exists and targets Others. Its phase parameter must lie between 1.3 and the clip's current time. That range allows for the phase being taken a frame or so before the check, while still catching a reset to zero. Last, I check NoErrors.